The interactive loop in the client and the app helper methods still compare and return raw exit-code numbers (0, 2, 9998, 9999), even though named exit codes exist. This makes the control flow hard to read and easy to break if a value changes. Exit codes should be referred to by name everywhere.

Right now the main loop's default handler returns a literal 0. After `app.Execute(args)` the loop checks `result == 9999` to decide to reset the result to `ExitCode.Success` and cancel `cts`. The first-pass check for interactive mode tests `result == 9998` alongside `isInteractiveOption.HasValue()`. The branch that sets the result already uses `ExitCode.Success`, so the magic numbers sit beside named ones. I'm swapping them for `ExitCode.Success`, `ExitCode.Terminate` and `ExitCode.Interactive`. In the app helper, the non-interactive path returns 0, and `Failure` defaults to 2. Those become `ExitCode.Success` and `ExitCode.Failure`.

The constants have to keep the same values, 9999, 9998, 0 and 2. Commands that still return raw literals would otherwise stop matching, so they probably need a search too. `Failure`'s default parameter needs a compile-time constant, so `ExitCode` members must be `const int`, not an enum or statics. Behaviour shouldn't change at all. A test can pin the constant values and check that a Terminate result cancels the loop and returns Success.